When the user closes the upgrade window while an application download is still running, the app can crash. The worker thread keeps calling back with progress and then with a completion update. Those calls try to touch controls on a form that is already closed or disposed, and an InvalidOperationException is thrown. Closing the window mid-download should be harmless. The download thread should simply stop updating the UI instead of failing.

Right now the callback that `UpgradeFuns.UpdateInstance.DownloadApp` invokes runs on a background thread. It marshals three updates to the UI thread with `Invoke`: the `pbMain` Maximum/Value, the `lblCurrDownCount` text and the `lblDownRate` percentage. After the download it checks `downRes` and calls `this.Invoke` to show 100% and the final buttons, then calls `Activate`. None of this checks whether the form still exists. If the user closes it, `Invoke` on a disposed control or a form without a handle throws `InvalidOperationException` on the worker thread. That probably brings the process down.

I'll wrap the three progress `Invoke` calls in one try/catch for `InvalidOperationException` and treat it as "form closed". `downRes = result` stays outside the try, so the download result is still recorded. Before the completion step I'll also require `!this.IsDisposed` and put that `Invoke` in the same kind of catch. The `IsDisposed` check alone isn't enough, because the form can close between the check and the call. Checking `IsDisposed` before every `Invoke` would have the same race, and cancelling the download on close would be a larger change. I'll catch only `InvalidOperationException` so that other errors still surface. A second form has the same callback and completion pattern and needs the same treatment. A test should close the form mid-download and after completion, and confirm there is no exception and the download thread finishes.